The CHIPHI-merging code in DieuChinhHoSoMS09 stores each `doc.Descendants("CHIPHI")` result in a one-use local before looping over it. That adds noise to code that is already repetitive. Tidy it so the loops over XML2 and XML3 read more directly, with the merge behaviour exactly as it is today.

Right now, for both richTextBox_DieuChinhXML2 and richTextBox_DieuChinhXML3, the code parses the trimmed text into doc2/doc3. It assigns doc.Descendants("CHIPHI") to nodes2/nodes3. Then it loops over that variable, cloning each CHIPHI and reading its STT element. The locals are used only once, so I'll put the Descendants call straight into the foreach header.

This is a pure readability cleanup. Descendants is lazy and is enumerated exactly once either way, so the order of evaluation and the results are unchanged. I'm not merging the two near-identical blocks into a helper here. That is a larger refactor and would touch the surrounding try blocks. The same kind of tidy-up, dropping redundant temporaries and casts, also fits the signing code elsewhere. No new test is really needed. The existing merge output for sample XML2/XML3 inputs should stay byte-for-byte the same, including the STT handling.